The shared SQL join helpers are gaining an extra boolean argument so that each caller states how its join fragment is emitted, instead of relying on one implicit form. The cross-connect/connection-path view in this schema builds a FROM clause whose meaning depends on nesting: a right outer join wraps an inner join, and a later ON clause has to close the right outer join, not the inner one. These queries must keep producing the same joined rows, and the same surviving and null rows, once the helper changes, on every supported database.

Today the FROM clause here is built from three SQLInnerJoin calls plus SQLLeftOuterJoin and SQLOn fragments, each called with four arguments: two table names and two qualified columns. The correctness of the result depends on structure, as the comments spell out. The right outer join must keep every connection path that passes the inner join to its group. The standalone SQLOn that follows must attach to that right outer join and not to the nested inner join. The terminal and multiple pair must be inner joined before the left outer join sees them. Whatever text SQLInnerJoin emits has to keep those groupings clear to the database engine.

The helpers are gaining a fifth boolean argument, and each caller can choose its value. My reading is that True selects the grouped or nested form these statements rely on, probably the bracketing some engines need for nested joins, but I still need to check the helper to confirm that. I am not leaving the value to a default. A default that differs from the old output would quietly change which rows survive an outer join, and the comments warn that even moving an ON clause changes which side is kept. So I pass True at each of the three SQLInnerJoin calls here. I leave the two SQLLeftOuterJoin calls in this file as they are. In another view a SQLLeftOuterJoin call gets True as well, so I need to check whether the left outer join helper picks up the same argument and what its default is for those untouched calls.

The same update goes through the other view definitions that call these helpers: the connection-group site union and its join to Site, the nested path, terminal and multiple chain whose ON order has to stay the reverse of the join order, and the group/path range views that call through ADOMod. I should search the project for any remaining four-argument calls. The dropdown code changing alongside uses renamed field enums and a view name property, so that build has to compile against those names too.

A test should render this view's SQL text after the change and compare it with what it produces now, especially the part around RIGHTOUTERJOIN and the trailing SQLOn for the multiple's ConnectionPathGUID. It should also run the query on sample data. A connection path with no cross path should still appear with null cross-connect, jack and assignment columns, and a multiple with no matching terminal should not appear.